A few methods in this class carry leftover local variables and assignments that do nothing. Two DES encryption routines read the provider's key size into a local that is never used. One list is allocated and then immediately overwritten by a database query result. The data-table builder copies each loop item into a second variable before reading from it. These produce compiler warnings and make readers wonder whether something was meant to happen there. I'd like them tidied away with no change at all to what the methods return or how the tables are filled.

Right now both encryption helpers build a DESCryptoServiceProvider and then assign des.KeySize to a local int i that nothing reads. Reading KeySize has no effect on the key or IV passed to CreateEncryptor, because those come from bKey and bIV explicitly. So the line is dead. It is probably left over from poking at the provider in a debugger. I'll drop it in both places and leave the rest of each routine untouched: the memory stream, crypto stream and encryptor setup stay as they are.

In the box-info loading code, checkExchgBoxInfoList gets a fresh List<StructBoxInfo>. Then, two lines later, it is reassigned from DbGetBoxInfoList with the sp_rfid_info call. The empty list is never observed in between; only the sqlCheckExchg string is set in that gap. I'll remove the throwaway allocation. One thing to check before I do: if DbGetBoxInfoList could throw and some catch or finally path relied on the field still holding an empty list rather than its previous value, removing the allocation would change that. I'll look at the surrounding handler before deciding. If nothing depends on it, the assignment is pure waste.

In the table builder, each boxinfo from the foreach is copied into structboxinfo, and every read then goes through the copy. The name suggests StructBoxInfo is a value type, so the copy is a shallow struct copy. Reading BoxNum, NodeInfo.NodeNo, NodeInfo.NodeName, ArtTypeNo and indexing BoxNoState through the foreach variable directly gives identical values. The loop only reads and never assigns to the item, so the read-only nature of a foreach iteration variable is not an obstacle. I'll read straight from boxinfo and keep the local BoxNum, since it is used for the zero check, the loop bound and the 箱数 column.

The behaviour of the table builder has to stay exactly the same. When BoxNum is 0, one row is added with only 网点号 and 网点名称 filled. Otherwise, rows are produced in chunks of MaxBoxNumPerRow, with 类型 from GetBoxTypeName and the 箱号 columns indexed by i + j - 1, stopping at the existing break condition. None of that logic moves; only the variable the values are read from changes. I won't rename boxinfo or restructure the loops, because that would widen the change beyond removing noise.

For verification, a test of the table builder should feed one entry with BoxNum of 0 and one entry whose count spans more than one row. It should then assert the row count, the node columns and the box-number cells. For the encryption helpers, encrypting a fixed input should give the same output before and after. The box-info path should still populate both the entry and exchange lists from their respective stored-procedure calls.